The test form currently has no way to bring up the illustrative material for its three items. A user working through a test cannot see the picture or the video that goes with each item. Each of the three items on the form should offer two clearly labelled actions, one that opens its picture ("Рисунок") and one that opens its video ("Видео"). Each action should sit beside the item it belongs to and match the form's existing look and Cyrillic text. Without this, the media prepared for each question cannot be reached from the screen where it is needed.

The form in namespace TestShow is the designer-maintained part of a class called Test. Right now it holds picture boxes such as pic1, picTalk and picMute, plus a set of labels that ends with lblStr11, lblStr12 and lblStr13. lblStr13 has TabIndex 45. The client area is 1081 by 836 at 120 DPI auto-scaling, and the control box is disabled. Nothing on the form lets the user ask for the picture or the video behind an item, so that material has no entry point.

I want two buttons for each of the three items, so six in all. I am placing them in the designer file rather than creating them in a loop at runtime, so that they look and behave like the rest of this hand-laid form. That also lets whoever maintains it move them in the visual designer later. A runtime loop would save a few lines, but it would hide the controls from the designer and split the layout across two places. I am naming them btnP1 to btnP3 for "Рисунок" and btnV1 to btnV3 for "Видео". That keeps each pair tied to its item number, the same way the existing numbered labels are tied to theirs.

For layout, the picture buttons sit at x 611 and the video buttons at x 731. Both are 110 by 32, which leaves a 10-pixel gap between the buttons in a pair. The three rows sit at y 305, 450 and 595, 145 pixels apart. That is probably the spacing of the three item blocks on the form. I still need to check these rectangles against the existing labels and picture boxes so that nothing overlaps at 120 DPI. The styling is a light cyan BackColor of 192, 255, 255, bold black Times New Roman at 12 points, and GDI charset 204 so the Cyrillic captions render correctly. UseVisualStyleBackColor has to be false, or the visual style would override the custom colour.

I am continuing the tab order from 46 through 51 in the order P1, V1, P2, V2, P3, V3. Keyboard users then move through each item's pair before reaching the next item. As the designer does, I add the controls to the form's collection at the front, ahead of lblStr13, in reverse order. That puts the buttons on top in z-order, so a label or background picture box cannot cover them. The fields are declared alongside the existing label fields at the bottom of the partial class.

Each button wires its Click event to a handler named after itself, btnP1_Click through btnV3_Click. These methods must exist in the code-behind partial of Test, or the project will not compile. Since I am not touching that file here, I need to confirm that those six handlers are already defined with the standard EventHandler signature. I also need to check that each one opens the right picture or video for its item. If any is missing, this form will fail to build until it is added.

A test should pin down a few things. The form opens with all six buttons visible and not covered. Each shows the right caption in Cyrillic. Tabbing after lblStr13's position visits them in the intended pair order. Each click reaches its own handler, so that item two's video button does not open item one's or item three's media.